The presentation and application layers of BrilaRex refer to shared framework types by a short, partial name starting with "Framework." inside namespaces under WelneRo.BrilaRex. These references only work because nothing else nearer the code is called Framework. That is fragile. Once a Framework namespace or type appears closer in the hierarchy, the references bind to the wrong thing or stop compiling. Every framework reference should point unambiguously at the shared WelneRo framework, so the code builds the same way however the namespace tree grows. Runtime behaviour must not change.

In this view model, which lives in WelneRo.BrilaRex.Presentation.ViewModels.ComboWizard.ProductSelector, the Products collection and the groups built when loading menu items all use Framework.Presentation.Views.ISectionHeaderViewModel as the header type. That covers the root group with an EmptySectionHeaderViewModel, the category groups and the nested subgroups. C# resolves that leading "Framework" by walking outward through the enclosing namespaces: ProductSelector, ComboWizard, ViewModels, Presentation, BrilaRex, then WelneRo. Today it probably only lands on WelneRo.Framework because nothing on the way is named Framework. If a Framework namespace or type ever exists under WelneRo.BrilaRex or any intermediate namespace, every one of these references silently rebinds to it or fails to compile.

The same pattern appears across the project. There are using directives placed inside namespace blocks, such as Framework.Presentation.Views, Framework.Views, Framework.Serialization and Framework.Domain.Utils. There are inline references like Framework.Presentation.Views.Rewards.RewardsParameters and Framework.Core.Services.Order.Models.Order. The bootstrapper has Get<Framework...> registrations. INavigationService extends Framework.Presentation.Navigation.INavigationService, and ProductService derives from Framework.Core.Services.Menu.ProductService. That last file already uses a fully qualified alias, WelneRo.Framework.Infrastructure.Cache.CacheFactory.ICacheFactory, at the top of the file, which shows the intended target is WelneRo.Framework.

I'll prefix every such reference with WelneRo. so it reads WelneRo.Framework. I considered a few alternatives. I could move the using directives outside the namespace block. I could add per-file aliases, as that ProductService file does for ICacheFactory. I could use global::. Moving usings does nothing for the many inline qualified names in the bootstrapper and the view models. Aliases would mean inventing a name per type. global:: is the strictest form, but it is noisier and unlike anything else in these files. Full qualification from WelneRo is readable, matches the existing alias, and can be applied mechanically. The one remaining risk is some inner namespace or type named WelneRo, which seems unlikely. If it ever happens, global:: would be the next step.

The change has to be exhaustive, not just this file. One leftover partial "Framework." reference anywhere under WelneRo.BrilaRex keeps the fragility. So I'll search the whole solution for a leading Framework. qualifier, in using directives and inline. I'll also check for other namespace blocks besides Presentation and Application, such as platform-specific projects. The replacement names the same types, so the generic type of Products is identical. Anything binding to it, for example views built over these grouped collections, should be unaffected. It's still worth confirming that no XAML or reflection-based lookup depends on the textual name.

There is no behaviour to unit test here. The real check is that the solution compiles and that the registrations in the bootstrapper still resolve the same types. A useful guard would be a compile-time canary: temporarily add an empty namespace named Framework under WelneRo.BrilaRex and confirm the build still succeeds. Beyond that, the existing tests for the combo wizard product selector and the rewards navigation should pass unchanged.